Loading a saved local database finds its frame element through a namespace address typed out in full where it is used. If that text ever drifts from what the frame serializer writes, the saved frame is not found. The lookup should always match the frame format's own namespace.

Before any team or extension transactor is connected, the startup code finds the "frame" child of the local database XML with `XName.Get`. It spells out the frame namespace as a literal string, passes the element to `Frame.Deserialize`, and applies the resulting initialization change set to the local transactor. The literal is a second copy of something the `Frame` type already owns. If the two ever differ, `Element` returns null, and the initial state probably fails to load or loads empty, depending on how `Deserialize` handles null. Related code is getting the same cleanup, with raw `-1` timer values becoming `Timeout.Infinite` and bare zeros becoming named enum `None` values.

I'll reference the namespace through `Frame.XmlNamespaceUri`, so the reader and the serializer share one definition. A second local string constant would still leave two copies. The element name "frame" stays a literal here. I'll check that the constant's value equals the old literal exactly, so existing saved databases still resolve. A test should save a frame, reload it through this path, and confirm the element is found and the initial state is applied.